The upsert methods for device data change records fail in two common cases. With the string-based overload, leaving the Id blank (the default) throws a format error before anything happens. In both overloads, passing IsNew as false makes the update crash because no existing record gets loaded. Also, updating an existing record overwrites its stored Id with whatever Id the caller supplied. The wanted behaviour: a blank Id is accepted, IsNew false updates the record found by Code, and an existing record always keeps its own Id. Callers updating by Code need all of this to work.

There are two upsert paths for `ICsDeviceDataChangeAspect`. One takes every field as a string. The other takes typed values with a `Guid Id` and a `bool? IsNew`. In the string version, the first statement is `new Guid(IdAsString)`. The parameter defaults to an empty string, so any caller who leaves it out gets a FormatException. That happens before the code lookup that would have found the record anyway. Both versions then pick between creating and loading. When IsNew is unknown, they look the record up by Code and treat it as new if it is missing or has an empty Id. When IsNew is true, they build a fresh entity through `GetNewTWithoutRequiredAspectsAsync`. When IsNew is explicitly false, neither version does anything, so `csModel` stays null. The field assignments or `PopulateFromStringValuesAsync` then dereference null.

The Id handling is the third problem. The string version passes the caller's `IdAsString` into `PopulateFromStringValuesAsync`. The typed version assigns `csModel.Id = Id` unconditionally. So on a record found by Code, the stored Id is replaced by the supplied one, or by Guid.Empty if the caller had nothing to give. Since Code is the lookup key here, the caller's Id should only matter when a record is being created.

For the blank Id, I map null or whitespace to Guid.Empty and still parse anything else. A malformed non-empty string keeps throwing FormatException rather than being silently ignored. On the create path, Guid.Empty goes to `GetNewTWithoutRequiredAspectsAsync`. I expect that factory assigns a fresh Id when it receives an empty one, but I need to check that before relying on it. If it doesn't, blank-Id inserts would store Guid.Empty.

For the explicit-false case, I add a fallback after the create branch in both methods: if `csModel` is still null, load it by Code. That keeps the existing three-way split and only fills the gap. The alternative is treating false like unknown and recomputing isNew. That would quietly turn a caller's "update" into an insert, so I prefer to honour the flag and just fetch the record. For the Id, the typed version sets `csModel.Id` only when `isNew`. The string version passes `csModel.Id.ToString()` into `PopulateFromStringValuesAsync` instead of the caller's string. I could change `PopulateFromStringValuesAsync` to skip Id, but it is probably shared with other callers that expect it to set Id. Feeding it the model's own Id keeps its contract unchanged. On the create path this is the Id the factory just assigned; on the update path it is the stored one. The comments around these spots currently describe the old behaviour, including the null crash and the Id overwrite, so they need rewriting too.

One edge remains. If IsNew is false and no record with that Code exists, the lookup still returns null and the method still fails on the null model. That case should be looked at separately rather than folded in here. Also, when IsNew is unknown and a record is found with an empty Id, it counts as new, and the caller's Id (or a fresh one) is used. That matches the existing rule.

Tests should cover each path in both overloads:
- A blank Id string with an unknown Code produces a record with a non-empty Id.
- A malformed Id string still throws FormatException.
- IsNew false with an existing Code updates that record's fields without throwing.
- An update where the caller passes a different Id leaves the stored Id unchanged, while Code and the other fields are overwritten.
- IsNew true still skips the lookup and uses the supplied Id.